The scale-related admin panels are being moved out of the SeltaTro.Controls.Scales namespace. The scale menu, for example, now goes under SeltaTro.Template.Admin, and scale settings go under SeltaTro.Scales. The photoeye panel is moving with them. The Garvevo code still refers to the photoeye panel at its old location, so it will not build once the old namespace is gone. The photoeye entry/exit check and the photoeye editor popup need to keep working exactly as before.

The Garvevo code checks two photoeyes. If ucPhotoeye.Entry is greater than zero, it reads that input through ReadInput and compares the result with InState. When the state differs, it shows InMessage. When the state matches, it hides the message, but only if InMessage is the message currently shown. The Exit input works the same way with OutState and OutMessage. EditPhotoeyes creates a ucPhotoeye in a using block and shows it through PopupDlg.ShowPanel. Every one of these references spells the type as Controls.Scales.ucPhotoeye. That only resolves while ucPhotoeye lives in SeltaTro.Controls.Scales, and it stops resolving once I move the type into SeltaTro.Scales.

I could write the full name SeltaTro.Scales.ucPhotoeye everywhere, or add a using directive or alias at the top. Inside namespace SeltaTro.Garvevo, the short prefix Scales already resolves to SeltaTro.Scales through the enclosing SeltaTro namespace. That keeps the edit a simple rename of the prefix and matches the style the file already uses. I still need to make sure nothing called Scales inside SeltaTro.Garvevo or the enclosing class would shadow the namespace. That includes a member, a nested type or a using alias. Any of these would make the short name bind to the wrong thing.

Behaviour must not change. The same properties are read, the same comparisons are made, and the hide-only-if-it-is-our-message rule stays. The remaining references to the old namespace elsewhere in the project also need updating, as is already being done for ScaleMenu. A test should confirm the project builds. It should also check that a mismatched entry or exit state shows the right message, and that a matching state hides only that message. Finally, the photoeye editor should still open as a popup.